The reports screen only splits reports into two groups, players and NPCs. Reports that are about neither, such as notices, have no place to appear. The screen needs a third notifications tab so that these reports are listed too, alongside the players and pirates tabs.

Today ReportsScreenModel builds its category map with only two entries, ReportCategoryTab.Players and ReportCategoryTab.Npc. Between Init and Uninit it follows the report store and files each report into its category. A report whose category is None therefore has no ReportsScreenCategoryModel to go into. The new view model maps the notifications mode to ReportCategoryTab.None. It calls GetReportsCategoryModel for that tab, which would find nothing. The view then bails out when CurrentCategory is null, so that tab would never get its list set up.

The smallest fix is to add a None entry to the map, following the same pattern as the other two. Then the existing routing can place None reports there without special handling. I also update the class summary to say it now covers the rest of the reports.

I still need to check how the store-following code picks a category for a report. If it skips None, or has a branch only for players and NPCs, that needs adjusting. A test should pin down that a report with category None lands in the None category model, both at Init and when added later, and that removing it drops it from that list.